The highlight colours that StrCompare2ColorTool uses to mark where a standard's or law's name or code differs have names that are hard to read. Nameiid, Codeiid, Law_Nameiid and Law_Codeiid do not say they hold colour values, and the Law_ prefix with an underscore does not match the rest of the code. Because these are public static fields, anyone setting or reading the colours has to guess what they mean. I want them to have clear names that say what they are. Every caller in the data services should use those names, and the colours shown must not change.

In the data service, the comparison text for a result is built in three places. Two of them handle standards. When the tags include SituBad or SituGood, or StandardNow_2 or Standard_Obsolete, the code builds info0 by calling CompareStr on q.Result.Title against item.Name, and on q.Result.Code against item.Code. It passes StrCompare2ColorTool.Nameiid and StrCompare2ColorTool.Codeiid as the highlight colour, but only when the item's name or code is not null or whitespace. The third place handles laws. When the tags include Law_TitleMistake or Law_Mistake, it compares the title with i.Name and the formatted law item code with i.Code, using Law_Nameiid and Law_Codeiid. All four fields are public static strings set to "#ff0000". Their doc comment says they are the colours for differing parts of names and codes, but the names themselves do not say that.

I am renaming the fields in StrCompare2ColorTool to NameColor, CodeColor, LawNameColor and LawCodeColor, and updating every reference in this file to match. A shim was another option: keep the old fields and point them at the new ones, or mark them obsolete. But they are mutable static strings. Keeping two copies would let one side be reassigned and drift away from the other, and that is worse than a clean break. A plain rename keeps one source of truth, and the compiler will flag every place that still uses the old names.

Nothing about behaviour should change. The values stay "#ff0000", and the ternaries that skip CompareStr when the name or code is blank stay exactly as they are. The law branch still joins the two comparisons with a space. Before finishing, I still need to search the whole solution for the old names. Other services, views, or anything that sets these fields at startup from configuration could refer to them. Reflection or string-based lookups would not be caught by the compiler, so those need a check too. If any external assembly uses these public fields, it will break, and that is probably acceptable for an internal tool but worth confirming.

A test should call CompareStr with each new field and check that the differing parts are wrapped in the same "#ff0000" markup as before. It should also cover the standard and law branches, one case with a blank name or code and one with a real mismatch, so the rendered info string is pinned down and stays the same.